The updater code is hard to read and maintain. Every on-screen message is fetched by a bare number, such as tip 3, 4, 18 or 20, so nobody can tell which dialog says what without opening the tips table. A few local and static names are also misleading or misspelled: a string URL field carries a numeric-style prefix, and there are "Lenth" typos and an argument spelled "og". I want the message lookups to say what they mean and the names to follow our prefix conventions. Nothing the player sees or the SDK receives should change.

Today the updater calls `Tips.GetTips` with integer literals everywhere it shows progress text or an error dialog. The same numbers repeat all over the file: 3 and 4 are the usual retry and exit buttons, 18 is the skip button in the resource-check path, and 5 is the loading text. The other messages use 6, 7, 10, 11, 12, 13, 16, 17, 20, 21, 22, 24 and 25. Reading any `ShowMsg` call means cross-referencing the tips data by hand. A typo such as 19 for 18 would compile fine and show the wrong button label.

I plan to replace each literal with a named constant on `Tips`: `TIP_RETRY`, `TIP_EXIT`, `TIP_SKIP`, `TIP_LOADING`, `TIP_WRITE_FILE_FAIL` and so on. That keeps `GetTips` as the single lookup and only makes the call sites self-describing. I considered wrapping each dialog in its own helper, but that changes the structure of the coroutines. It would also still hide the indices somewhere, so named constants are the smaller and clearer step. No other file is touched, so I have to check that `Tips` already defines every name I use. Each one must hold exactly the number it replaces. Two distinct exit labels need care: 4 maps to `TIP_EXIT` and 9 maps to `TIP_EXIT_GAME`. Index 20 is reused for the write failure in both the download path and the resource check, so both spots should use `TIP_WRITE_FILE_FAIL`. The size prompt is built with `string.Format`, so `TIP_SHOW_UPDATE_SIZE` must still resolve to a string with a placeholder for the megabyte figure.

Alongside that, I'm cleaning up names. The static `s_nLastDownUrl` is a string, so the `n` prefix is wrong. It becomes `s_szLastDownUrl`, and every read in the `SdkInterface.ReportDataDownLoad` calls and the assignment in `DoDownloadFile` have to follow. The argument of `StartDownloadFileList` is `og`, a transposed `go`, and I'm fixing it to match the lambdas elsewhere. In the file-list parser, `lineMax` becomes `nRowCount` to mirror `versionFile.nRowCount`. The misspelled `strLenth` and `strLenthZip` become `szLength` and `szLengthZip`. In the file-write catch block, the one-use `szExp` temporary folds into `Debug.Log(exp.ToString())`.

None of this should change behaviour. Renaming a parameter does not change the method's signature, so `StartDownloadFileList` still fits wherever it is passed as a `GameObject` callback, such as the retry button for the file-list failure. The loop over rows still runs from 1 through the row count inclusive, and the cell columns read (1, 2, 3, 4) stay the same. The values sent to the SDK report are the same field under a new name.

The main risk is a constant whose value differs from the literal it replaces. That would silently show the wrong text, for example a skip label where retry belongs, and nothing would fail to compile. I'll go through each call site against the tips table rather than trusting the names alone. Since `s_szLastDownUrl` is private to this static class, a compile error would catch any missed reference, but I should still search for the old name in case anything refers to it by reflection or string.

For testing, the most useful check asserts that each `Tips.TIP_*` constant used here equals the index it replaced: 3, 4, 5, 6, 7, 8, 9, 10, 11, 12, 13, 14, 16, 17, 18, 20, 21, 22, 24 and 25. That way a later edit to the constants cannot shift dialog text unnoticed. A quick manual pass through the flows helps too: no network, file-list download failure, the non-wifi size prompt, and the resource-check failures. It should confirm that the message and both button labels read the same as before.